In ObjProperty, the local that holds a freshly built ObjData before it goes into ObjDataDic is called objDate. That reads as a typo and suggests a date, so anyone reading the code trips over it. The wanted outcome is a name that matches its type, with behaviour left exactly as it is. This is part of a wider tidy-up of unclear local names across the scripts.

ObjProperty builds an ObjData in two places and stores it in ObjDataDic. The first is in the loop over StartData, where the position comes from StartParent and the rotation and scale come from this object's transform, and the entry is added under StartData[i].Sn. The second is SetData, which captures the parent, position, eulerAngles, localScale and IsSleep. It overwrites the entry for SN if ContainsKey finds one and adds it otherwise. Both places call the temporary objDate, which is almost certainly a slip for objData. I rename it to objData in both spots and touch nothing else. That includes the Dictionary.Add in the loop, which can still throw on a duplicate Sn. Changing that behaviour does not belong in a rename.

The variable is local, so nothing outside these methods can refer to it. No serialized field or public API is affected, and Unity's inspector data stays intact. The other scripts in the same sweep get the same treatment, for example f becomes fountain and a becomes minDistance or child. No test is needed beyond confirming that the project still compiles and that ObjDataDic fills the same way as before.